Tests that start a service process wait for its port with hand-rolled retry loops. Each waits by a different rule, and some can hang a run or flake. I want one shared way to wait until a started service takes connections. I also want shared detection of when a process has launched a child, so tests can cancel at the right moment without flaking.

ServiceProcess starts the service and reads the port the host prints. That port is printed before the host binds it, so every caller retries on its own. The geometry fixture pings the gRPC client up to 51 times, 100 ms apart, and catches RpcException. The parameter test resends an HTTP request and catches HttpRequestException. I'll put the wait into ServiceProcess itself. It will open a plain TcpClient to localhost on Port and keep retrying on SocketException every 100 ms. It gives up after 30 s or as soon as the process has exited, so a crashed service fails right away and doesn't sit out the full timeout. A TCP connect does not depend on any protocol, so it works for both the gRPC-Web and HTTP callers.

The /proc child-process check now lives privately in the geometry tests. I'll move it onto ServiceProcess as a public static HasChildProcess(int pid), so the conversion cancel test can also poll for its own pid's children before it cancels. Callers then drop their loops. A test should show that a freshly started service answers its first request without any retries.